In the grid resampler, the helper that converts a target node's easting/northing into the coordinates the source raster uses is named as if it always returns geographic degrees. It doesn't. For same-zone and other-zone UTM sources it returns UTM values. The row offset variable is also awkwardly named. Rename both for clarity, with no change in behaviour.

Right now, for each row the resampler computes `base_` as the row times `columns` and writes each sample at `base_ + column`. For every node it calls `ToGeographicCoordinate`. That helper's summary says it leaves the point untransformed when the source is already in the target zone. It converts to geographic only when the source is geographic, and otherwise to the source's own UTM zone. The inline comment at the call site already has to explain that the outputs can be easting and northing rather than degrees. That comment exists only because the name is misleading. I'm renaming the helper to `ToSourceCoordinate`, which describes what it returns: coordinates in the source's own system, which is what `Sample` expects. I'm also renaming `base_` to `rowStart`.

I'm keeping the `out` parameter names `longitude` and `latitude` for now, since changing the signature further widens the edit. I'm also dropping the redundant `(long)` cast on `columns`. Promotion to long already happens because the left operand is long, so the arithmetic is identical. The helper is private, so only this call site needs updating. Probably nothing else in the project refers to it, but I'll check. No test changes are needed. Existing resampling tests should still pass unchanged.